Make2D's code is moving to a shared helper that describes its options in its own terms. It calls input-object properties "by Rhino objects" and left justification "bottom left", and it has a perspective layout that none of the command's layout options produces. The command's option enums cannot express these yet. They should, without changing what existing options mean.

Today OutputProperties has FromInputObjects, ByOutputLayers and MaintainSourceLayers. LayoutStyle has View, CPlane, Us4View and Eu4View. JustificationStyle has LeftJustified and Centered. The new helper code, including the layer table keyed on OutputProperties.MaintainSourceLayers, uses its own vocabulary. Two of its names mean the same thing as existing members: taking properties from the input objects, and putting the drawing's lower left corner on the base point. So I add ByRhinoObjects and BottomLeft as aliases set equal to FromInputObjects and LeftJustified, not as new distinct values. An alias keeps one underlying value, so a saved option or switch statement behaves the same whichever name is used. Perspective is different: it is a real new layout, so it gets its own value, appended last.

Edge cases follow from this. Enum.ToString and any option list built from Enum.GetNames or GetValues will now see the aliases. A switch cannot have cases for both FromInputObjects and ByRhinoObjects. Every switch over LayoutStyle needs a look so that Perspective does not fall into a wrong default. The command's option parsing also needs checking so that users are not offered Perspective, or shown duplicate names. Tests should pin that each alias equals its original, and that Perspective is distinct from every command layout.